Connection settings that contain a semicolon are not saved and read back correctly. The configuration string separates parameters with ";", so a password such as "x;y" or "tajne;" gets cut at the semicolon when it is read. The rest of the string then shifts, and the server, database and key values that follow come out wrong, so the connection breaks. Server name, user, password, database, server address and key should all survive a save and reload exactly as entered, semicolons included. Values without semicolons must keep working, and so must configurations written earlier.

The configuration is one flat string, for example "NrStanowiska: 3; RodzajPolaczenia: …; Serwer: …; Haslo: …; …; Klucz: …; ". Parsing finds each value with IndexOf(';'). The generic reader that takes a parameter name does this on r_strKonfiguracja, and so does the sequential reader that walks Serwer, Uzytkownik, Haslo, BazaDanych, AdresSerwera and Klucz. The value is whatever comes before the first semicolon, then the reader skips "; " and goes on. A semicolon inside a value therefore ends it early, and every field after it is read from the wrong offset. The writer pastes the values in raw, so nothing tells the reader that a semicolon belongs to the data.

I need escaping that leaves today's files valid. Quoting values or changing the separator would break every file already saved. Doubling the semicolon inside a value avoids that. A real separator is always ";" followed by a space (or the end of the string), never ";;", and existing values contain no semicolons, so old files parse the same way. I'll add a static helper, mstrZapiszParametr, that replaces ";" with ";;", with a null guard through "" + value. I'll also add miKoniecParametru, which returns the first semicolon not followed by another one. When it finds ";;" it jumps two characters and searches again. Both go in the base class as protected, because the SQL remoting configuration class builds its own string in mPodajKonfiguracje and needs the same escaping for its server name, user, password, database and key.

On reading, every IndexOf(';') that locates the end of a string value becomes miKoniecParametru, and the extracted value gets Replace(";;", ";"). That covers the generic reader and each string field in the sequential reader, including both branches for Klucz, the one where the end is -1 and the one where it is found. NrStanowiska, RodzajPolaczenia and PortSerwera are numbers and cannot hold a semicolon, so they stay unescaped.

One edge case is a value that ends in a semicolon, like "tajne;". It is written as "tajne;;; ". My scan reaches ";;" at the first position, skips to the third semicolon, sees a space after it, and stops there. The value comes out as "tajne;;", which unescapes to "tajne;". That works because the scan moves forward greedily in pairs. A value made only of semicolons behaves the same way. The generic reader still uses its earlier IndexOf(p_strParametr) check for presence, and that check doesn't care about escaping.

Another point is that the generic reader unescapes after TrimStart(' '), which is fine because escaping never adds spaces. If the last parameter has no closing separator, the -1 path still takes the rest of the string. I should check whether any other writer of these strings (other configuration classes, dialogs) bypasses the helper, since an unescaped writer paired with the new reader would misread a value containing ";;".

The tests should use passwords with an embedded semicolon ("x;y", "has;lo") and one with a trailing semicolon ("tajne;"). They should go through a full save and reload, in both the plain file configuration and the remoting path, and assert that the password comes back unchanged. They should also check that the fields after it (database, key) stay correct. The remoting test server has to start with that password so a real connection proves the value reached it intact.